Button click handlers across the UI scripts, including the main menu and the shop, rank, HUD, pause, page, new-plane and plane-selector screens, name their button parameter with a single letter, `a`. That name says nothing, and it makes the handlers harder to read and to keep consistent. I want the parameter to have a descriptive name that says it is the clicked button, and I want the same name in every screen. Behaviour must not change in any way: each button should still open, close or navigate exactly as it does now.

In MainMenu's setup code, each `onClicked` subscription is an anonymous delegate of the form `delegate(UIButton a)`. None of the bodies uses the parameter. The campaign, multiplayer and achievements buttons call `Show()` on their screens. The more-games button opens a URL. The about button builds a `ConfirmDialog`. The shop button finds a `ShopScreen`, calls `setInGame(false)` and shows it. The game-center button shows a `RankDialog`. So the parameter exists only to match the `onClicked` signature, and `a` tells a reader nothing about it. The other UI controllers follow the same pattern, and `PlayerPlaneSelector` uses lambdas `(a) =>` for the same purpose.

The fix is a plain rename to `button` in every handler. I am choosing a rename over switching to parameterless `delegate { ... }` blocks or to lambdas. Those would change the form of the code and not just the name, and they would hide what argument the event passes. Keeping `delegate(UIButton button)` keeps the visible type and stays close to the existing style. The rename has one risk, which is shadowing or a clash with a local or field named `button` inside these methods. In this file the bodies use names like `dialog`, `dialog2` and `dynamicGameObject`, and no body refers to the parameter, so a clash looks unlikely. I should still compile to confirm it, especially for the about handler, whose body runs past the visible part.

The same rename has to land in `ShopScreen`, `RankDialog`, `HUD`, `NewPlaneDialog`, `PageController`, `PauseMenu` and `PlayerPlaneSelector`, and probably in any other screen that uses `delegate(UIButton a)`. A project-wide search for that pattern and for `(a) =>` should find the rest. Behaviour must not change, so there is nothing new for a test to pin down. The check is that the project still compiles and that each button still triggers the same action.